On the semi-finished goods receipt screen, the rows in the main grid show no row numbers in their headers, although other grids number their rows. Each row should show its position (1, 2, 3, …) so users can refer to lines easily.

In FrmBCPRK there is a handler, dgvA_PostPaint, that calls dgvNo(dgvInfo, e) and so would number dgvInfo's rows. Nothing seems to wire it to an event, though: it has no Handles clause, and I find no AddHandler for it. The method exists, but the numbering never happens. The comment says it always draws on dgvInfo whatever grid raised the event, which points to it being meant for dgvInfo. The simplest fix is to add Handles dgvInfo.RowPostPaint to the method. That is better than writing numbering logic into a new handler, because dgvNo probably already does the numbering work.

The numbers only appear once rows actually paint. A test therefore has to seed data, show the form, refresh the grid and pump messages with Application.DoEvents. It can then check that every row's HeaderCell.Value reads "1" through n, in order. Afterwards it should remove the seeded rows.